Several data-access classes, including clsDbPallet, each carry their own private ORDER BY check, and the copies disagree on empty input, exception type and allowed characters. Remove these per-class copies so ORDER BY handling behaves the same everywhere and is maintained in one place.

Today clsDbPallet has a private ValidateOrderBy. It skips Nothing or empty input. Otherwise it accepts only A–Z, a–z, digits, underscore, square brackets, periods, commas and whitespace, throws an ApplicationException on anything else, and returns the text unchanged. The sibling classes hold near-copies that differ in small ways. Most use \w, which in .NET admits more than ASCII letters. Of the two clsDbPosReceiptOptions copies, only one is a Sub. One of them, with clsDbProductSuppliers, uses a "+" pattern, which behaves differently from "*" on empty text. That same clsDbPosReceiptOptions copy also rejects Nothing. clsDbProductSuppliers throws ArgumentException instead. Several copies let empty text through, which leaves a bare "ORDER BY" in the SQL.

I am deleting the Pallet copy in the same change as the other classes, not patching each to match, because divergent duplicates are the real problem. Before deleting, I need to check every caller of ValidateOrderBy in clsDbPallet. Any caller that still relies on it has to get the same checking from wherever that now lives; it must not be left with none. I also need to see whether the Regex import becomes unused. A test should pin down a bracketed column with DESC being accepted, input with a quote or semicolon being refused, and what happens with empty input.